The quest objective dialogs only produce quest blueprints for items and creatures. An item can be made new, copied from another item or taken over, and a creature can be made new or taken over. Objectives built on placeables, such as looting a chest or examining a well, and on triggers, such as discovering a place, get no such help. A creature cannot be copied either. So these objectives do not end up with a blueprint carrying the quest word in its name, the quest classification and the quest variables. Placeables, triggers and creature copies should be handled the same way items are.

Today `CreateItemCopy` looks up the original item by resref in the module, campaign and global blueprints. It takes the first free resref of the form original plus "0", "1" and so on, and creates that blueprint through `GetOrAddBlueprint`. It copies the name, icon and base item, plus every variable that `IsQuestVariable` does not flag. It appends the quest word when `QuestIDOnBluePrints` is "TRUE" and sets the classification through `GetClassification`. New blueprints exist only as `CreateItem` and `CreateCreature`. Taking over an existing blueprint goes through `UseExistingItem` and `UseExistingCreature`, which both wrap the private `UseExisting`.

The need comes from objective types beyond kill and obtain. A lore book step that has the player search a new chest for a ruby needs a fresh placeable with the name given for it. Examining a well needs the well blueprint already in the module, adopted into the quest. A discovery place needs a trigger. In the plugin, the save loop handles only the KillSomething and ObtainItem branches inline, with item- and creature-specific calls. That shape cannot grow to placeables and triggers without multiplying the branches.

I don't want to paste `CreateItemCopy` three times. Instead I make the copy logic work on `NWN2ObjectType` and `INWN2Blueprint`, with thin typed public wrappers for item, creature and placeable. Fields that only exist on one type are set after an `as` cast. An item copy still gets its icon and base item. A creature copy gets its first name, last name and appearance, so it looks like the original. The casts on the original are sound because the original is searched with the same object type. New placeables and triggers need only a name and tag, with no appearance or base item id. So one private helper taking the type, name and tag covers both, using the tag as the resref as `CreateItem` does and treating a null name as empty. Adopting an existing placeable or trigger reuses `UseExisting` with `bQuestNPC` false, since only creatures can be quest NPCs.

There are a few edge cases. A missing original, or a failed `GetOrAddBlueprint`, returns null, as before. The free-suffix search now checks against blueprints of the same type, so an item called "chest0" does not push a placeable copy to "chest1". Variables are copied except the quest ones, so a copy never inherits another quest's objective slots. The quest word and classification follow the same `QuestConfig` switches for every type.

Elsewhere, `BlueprintSearch` needs a lookup by resref that takes the object type, in place of the item-only one. The plugin's objective save path should move the kill/obtain block into shared code that also dispatches placeable and trigger objectives to these helpers. That leaves its `num4`, `num6` and `text42` locals unused, so they go too.

Tests should pin the visible results. In the lore book test, a loot-placeable objective creates "Old Chest {Quest}". The test should check that chest's exact quest variables (action "Searching", the item it_ruby, `LEG_QUEST_TotalQuests`=1, and so on) and the resulting GIVEXP and TAKEITEM rewards. In the quest test, a module preloaded with a `plc_well` placeable should let an examine objective adopt that existing blueprint rather than create a new one.